Clicking Retry on the account session currently does nothing visible when the retry throws: the error is silently swallowed and the user cannot tell whether anything happened. It should report a client error next to whichever Retry button was pressed. Separately, the automatic jump to the library after login should not behave like a user-requested navigation.

Right now Retry_Session_Click awaits session.RetryAsync and catches every exception with an empty block. A failed retry therefore leaves the page unchanged. The same handler serves more than one button, so I branch on the sender. If it is ServiceRetryButton, the message goes to ServiceGuidanceText. Otherwise it goes to LoginStatus. I write it through SetLive with Notice.Of("client_error", NoticeKind.Error).Display, so it uses the same notice text and live-region path as other errors instead of new wording. I still catch broadly, because this is an async void handler and an escaping exception would crash the app.

The auto-navigate callback calls ShowLibrary(true) when autoNavigatePending is set and the account is logged in. That navigation happens on its own, not from a click. The flag probably controls behaviour meant only for user-initiated moves, so I pass false. A test should check that a throwing retry puts the client_error text into the field that matches the pressed button.